The program's user settings should live in a file beside the program's other files, not in the per-user .NET configuration store. They must survive a restart. The settings test should check that a freshly started program reads back the saved delimiter and delimiter mode.

The Settings class is moving off ApplicationSettingsBase. It becomes a plain class that reads and writes UserSettings.xml in the program's container folder through the Xml helper, with the defaults passed into each getter. The current test saves a delimiter and mode, then calls Settings.Default.Reload() before asserting through DelimiterSettings. Reload belongs to ApplicationSettingsBase and will no longer exist. Even if it did, checking through the same Default instance proves nothing about what a restart would see.

So the test constructs a new Settings. Because each instance opens the XML file on construction, this mimics a restarted program, and the test reads Delimiter and DelimiterMode directly. DelimiterMode is returned as an int, so it needs a cast back to DelimiterMode2. The test should confirm "|" and Detect come back, then restore ";" and Fixed so later tests start clean. Other callers of Reload or of the base-class API probably need a look too.